Assigning a key property such as ORDERID, PRODUCTID, EMPLOYEEID, REGIONID, SUPPLIERID or TERRITORYID on these entity classes always raises property-change notifications, even when the new value is the same as the current one. When data binding, model binding or deserialization writes the same key back onto an entity that the context already tracks, this causes spurious change tracking and probably an error about modifying key information. Writing an unchanged value should be a silent no-op. A real change should behave exactly as it does today. Other entity classes in the solution need the same behaviour.

Each of these key property setters does the same three things every time it runs. It calls ReportPropertyChanging with the property name, stores the result of StructuralObject.SetValidValue in the backing field, and calls ReportPropertyChanged. Nothing compares the incoming value with the current one. Writing a record's own ID back onto it therefore looks to the change tracker exactly like a real edit.

These properties are probably entity keys. Their names suggest it, and a matching property in another class carries EntityKeyProperty=true. For a key, a needless notification does more harm than an extra event. Once the object is attached, the tracker probably rejects any reported change to key information, and a no-op assignment trips that check. The usual triggers are frameworks that write every property back from a form or a serialized payload, so the failure happens on ordinary round trips. For non-key properties the same pattern probably just marks the property modified for nothing.

I can't change ReportPropertyChanging itself, because it belongs to the framework base class, so the fix has to go in each setter. The smallest fix is to wrap the existing three statements in a check that the backing field differs from the incoming value. When the value changes, the same calls run in the same order as today. When it doesn't change, nothing runs: no notification, no validation call, no field write. In the class that also calls the partial OnXChanging and OnXChanged hooks, those hooks go inside the guard too, so user code isn't told about a change that never happens.

Most keys here are ints, where != is a plain value comparison. TERRITORYID is a string and goes through SetValidValue(value, false). C# string != compares contents, not references, so an equal but separate string instance is still treated as unchanged, which is what I want. Null needs thought. A new entity's string field starts out null. Assigning null to it is now skipped, where before SetValidValue would have rejected it as non-nullable. That now passes silently, but the field already held null, so I accept it. Assigning null over a non-null value still differs, so it still reaches SetValidValue and is still rejected. For the other properties, skipping validation on an equal value is harmless, because the stored value has already been validated.

The same pattern appears in the WPF, MVC, Silverlight and other EntityFramework entity files, so the guard goes into all of them in the layout each file already uses. These classes look generated, and if a template produces them, regenerating would undo hand edits. Whatever produces them still needs a look so the guard survives. I'm limiting this to the key setters that follow this pattern and leaving other properties as they are, apart from the string name properties that the WPF file already covers.

A test should attach an entity to a context, assign each key its current value, and check three things: no exception, the entity state stays Unchanged, and no PropertyChanged event fires. A second case should assign a different value to a detached entity and confirm that the changing and changed notifications still fire in order and that the field updates. For TERRITORYID, the test should assign an equal string built at runtime, to pin down value comparison. It should also check that assigning null over an existing value is still rejected.